The real-town winter smoke check measures each winter ride at its building's fixed spot, so it never sees the ride move and cannot tell a running train from a stuck one. It should follow the ride's lead car, so that a ride that really runs round its track passes.

Today RidePos returns a constant. It is the building's X and Z offset by the town origin, at height 79. The loop samples it to build up the travelled distance, but a fixed point never moves, so travelled stays near zero. The "runs round its track" verdict then says nothing about the ride. The actual car poses live in workshopWorld.RealTownRideCars, and each pose carries Building, Train, Car and Position. I'll take the pose for this building with Train 0 and Car 0, the lead car, and return its Position. Tracking the car is what the check means to measure; a nearby static point cannot.

Edge case: a building with no car poses. DefaultIfEmpty().First() then yields Vector3.Zero, so the check measures no movement instead of throwing. A test should install a level loop at a known speed, run the winter smoke, and assert the "ok winter ride/winter-trein runs round its track" line.